When files are sorted by date, their byte sizes stay in the old order, so invalid-file cleanup counts the wrong amounts toward the free-space target. Successful invalid deletions should be counted consistently in test and real runs, and `/deleteinv` should work as a synonym for `/delinv`.

Today the program sorts `Dates` together with `files` by calling `Array.Sort(Dates, files)`, but `Sizes` is a third parallel array that is never reordered. After the sort, `Sizes[i]` no longer belongs to `files[i]`, so `deletedbytes += Sizes[i]` in the invalid-file test path adds the size of some other file. `Array.Sort` only carries one item array along with its keys. So I sort a clone of `Dates` with `Sizes` first, which applies the same date ordering to the sizes while leaving the real `Dates` untouched, and then sort `Dates` with `files` as before. Files with equal dates could in principle be permuted differently by the two unstable sorts, so a test with distinct timestamps should pin down that each size still matches its file after sorting.

The `success` counter is also uneven. The dry run never counts a would-be invalid deletion, while the real path counts one regardless of what `FileDelete` reports. I move the increment into the test branch. The real branch then likely relies on `FileDelete` for its own accounting, which I still need to check. Finally, `/deleteinv` is accepted alongside `/delinv`.